The acceleration service class exposes more public state than the client uses. It publishes the token, a VIP flag, the current mode, the game info, a running list of started controllers and the static controller-set lookup. The token and the VIP flag are stored but never read inside the class. Reading ss_conf is also split across two places that do the same job in slightly different ways. I want the public surface cut back to what callers actually need, and one consistent way to read ss_conf. Acceleration, failure reporting and stopping should behave exactly as they do now.

Right now Start stores the token, the VIP flag and the game info in public get/private set properties. It then works out Mode and writes it back to gameinfo.ModeType. The token and isVip values are only copied into Token and IsVip, and nothing in this class reads those properties afterwards. Controllers is a public List<string>. It gets AddRange(set) in the console path before NFSrFilter.Init, and again in each of the KKWFP, WFPNoLocal and WFP branches. It is cleared when the running pieces are torn down. Nothing inside the class uses that list to make a decision. It only records what was started, and the one reader I know of is a test assertion that it is empty after a failure.

Parsing ss_conf is the other loose end. The relay part goes through SSconfig.Parse, a public static method on the config type. It returns null for whitespace or for a JsonException, and the caller then falls back with ?? new SSconfig(). The site part goes through a private ParseSiteConfig here, which does the same thing but builds the empty SiteConfig itself. That gives two copies of one idea with different null contracts.

I plan to fold both into a single private generic helper constrained to class and new(). It deserializes ss_conf as T and returns new T() when the text is blank, when deserialization yields null (a literal "null", for example), or when a JsonException is thrown. JSON that is not an object, such as an array, should raise a JsonSerializationException. That is a subclass of JsonException, so it falls back too, which matches the old behaviour on both paths. The relay path keeps its exact semantics: blank or invalid text gives an empty SSconfig, and when Proxy is blank the port still comes from tcpport. I considered keeping SSconfig.Parse and adding a matching SiteConfig.Parse, but that leaves the duplication in place and puts parsing policy on two data types. I prefer to keep that policy beside the one caller.

Alongside this I will make GameInfo and Mode private, drop Token, IsVip and Controllers, and make ControllerSet private, since only Start and the mode branches use it. The token and isVip parameters stay on Start for now. Whether they are still needed there is worth a look, but their callers live elsewhere. Once the AddRange calls are gone, each mode branch reduces to constructing its filter or server and reporting the failing controller name through failed. I need to keep those names as they are: NFController or SSController depending on pSSController.State, NFController for WFPNoLocal, and WFPServer for the WFP path.

Some things outside the class have to follow. SSconfig.Parse goes away, so any other caller of it needs checking. The existing controller test asserts Assert.Empty(server.Controllers), and that assertion has to go. Any test that calls ControllerSet directly or reads GameInfo, Mode, Token or IsVip from outside will stop compiling, so I will search for those uses before I narrow the visibility.

For tests, the mode test should still show two things. Each mode starts its controllers. A failure sends the expected event with the controller name as the message and leaves Status at NORMAL. For parsing, I want coverage of blank ss_conf, malformed JSON and a JSON array. In each case the start path should proceed with default SSconfig and SiteConfig values, the port taken from tcpport, and no exception escaping.